Tutorial gating checks cast `TutorialNo` to int and compare it against bare numbers like 14, 15, 19, 21, 22, 24, 28 and 43. Nobody can tell which tutorial step a threshold means, and the check breaks quietly if the step enum is renumbered. Each check should name the tutorial step it gates on, with behaviour unchanged.

In this scene, two input handlers return early when `(int)DataManager.GetUserData().TutorialNo < 14`. One of them has a comment saying "step 14", which tells the reader nothing. Elsewhere the code already compares `TutorialNo` directly against `UserData.TutorialData.TD_1stChapter` with `==`. That suggests the enum supports direct comparison and that 14 is `TD_1stChapter`. I'll compare against the enum member instead of casting, so any renumbering of the enum carries through. I'll also reword the comment to name the step.

The risk is choosing the wrong member for a number. Each mapping needs a check against the `TutorialData` definition. The same cleanup applies to the quest list, scene manager, city, friend list, nickname badge and other hero-spirit partials: 15 is `TD_CityOpen`, 19 is `TD_CityEnd`, 43 is `Max`, and so on. Strictness must stay the same, so `<` stays `<` and `<=` stays `<=`. A test should check that each member's integer value equals the old literal, and that access is still blocked just below the threshold and allowed at it.